In TextNumber's number-to-words loop, the three-character slice being read is stored in a variable called `level`. That name is misleading, because `Level(i)` is a different thing: the scale word for a position. The slice should get a name that says it is a digit group, so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks `number` in steps and takes `number.Substring(i,3)`, a slice of three characters. It stops when that slice is ".00". Otherwise it turns the slice into words with `ToText`, passing in the words built so far. When the slice starts with '.', it keeps only the two decimal digits and wraps their words between `tienTe` and `tienLe`. Calling this slice `level` invites confusion with `Level(i)`, which gives the scale word appended after each group. I'll rename it to `group` everywhere in the loop: the ".00" check, both `ToText` calls, the `group[0]=='.'` test and the `Substring(1, 2)` reassignment. I'm renaming rather than restructuring the loop, because the goal is clarity only. The same kind of cleanup is going on in the shared helpers, such as `i` becoming `dpi` and `d11` becoming `ordinal1`.

It's a pure rename, so no logic changes. The only risk is missing one use, which would break the build. A test should still pin down the current output. It should cover an amount whose decimals are ".00", which stops the loop, and one with nonzero decimals, which produces the currency words. The results must match what the code gives today.